Outside Windows, asking to show a document in its folder does nothing at all, because Explorer cannot be started and the failure is swallowed silently. The user should still see the document's folder, opened in the desktop's file manager the way the backup folder already opens, instead of getting no reaction.

The show-in-folder routine builds Explorer switches, tries to start Explorer and then selects the file in the resulting window. The whole body sits in a Try whose only handler catches every Exception and does nothing. Where there is no explorer.exe, the start fails with IO.FileNotFoundException, so the request dies quietly. ShowExportFolder gets the same exception and also ends silently, and its comment points to this routine. The backup folder, by contrast, reaches the user through the shell.

I add a handler for IO.FileNotFoundException ahead of the general one. It calls WinAPI.ShellExecute with the "explore" verb on the folder, so the desktop's file manager opens the document's folder. That folder is probably already computed before Explorer is tried, but I should check that it is set at the point the exception can fire. The file is not selected there, which is fine. Every other failure still ends silently. I also reword the comments in both routines, because ShowExportFolder keeps its silent behaviour and no longer matches this one. A test should pin that a missing Explorer leads to one ShellExecute "explore" call on the folder, and that other exceptions are still swallowed.